On the Soils tab, changing the groundwater level or switching water on or off clears the results table and leaves it empty. The table only refills after some later edit. The same kind of stale state follows moving a row up or down, deleting a row, or changing the calculation method. After a water change the results should be reset, so the user's own row values are dropped, and then recalculated at once. After the row and method operations the results should be recalculated once, so the table always matches the profile on screen.

Today the Soils view model listens to the shared data service. A change raised under a layer's name recalculates the results. "WaterLevel" and "IsWaterPresent" instead run WaterChangeCommand, which resets the results through ResetSoilCollectionData, and then the handler returns. Nothing recalculates, so the table stays empty. RowDown, RowUp, DeleteRow and ChangeMethod turn off isCalculationEnabled around the base operation so the many row changes it raises do not each trigger a calculation. They then turn the flag back on without calculating, so the results are left stale. Keeping the reset for water changes is right, because it throws away Sn values the user typed, which no longer fit the new water split. The missing step is the recalculation after it.

In the water branch I run CalculateResults after WaterChangeCommand, but only when isCalculationEnabled is true. A water change raised during a suppressed operation should not start its own calculation. For the four row and method operations I call resultsService.CalculateResults once after the flag is restored, which keeps the batching. This beats recalculating inside the handler on each change. Switching back to method B also needs the row's norm values recomputed for its own IL/ID. The soil grid and ModifyParam should probably treat "SetDefaultValues" the way they treat G_IDIL, which is worth a database test.

The Soils recalculation test cannot load the view model, so it checks the program code the view model relies on. It sets the first row's Sn, marks it with CheckIfOrginal, resets and recalculates with no water. It then asserts that the sand is one row again (Z of -3 and -10), that IsSnUserModified is false, and that Sn equals the default.